The helper closures that each generated `Where` class builds cannot be tied to the static method bodies they are supposed to run. This covers `echo`, `edvechocode`, `edvar`, `edvcode`, `edvDebugPause` and the rest. Each declaration passes a method-name argument like "Where.echo:3719". That string is not the name of any method in the class, so the helpers are probably not usable from script at all. The method-name argument for every helper should name the actual static method it maps to, across all the generated classes, so that scripts calling these helpers work again.

In the constructor-like body of `__VELDETEC__ADMIN_SAISIE_COOPERATEUR_HTMLROW__WHERE`, every helper is created through `Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration`. The call takes the type handle, the script-visible name, a method name, the formal parameters, a `JSLocalField` layout, two flags, the source text, a null argument and the engine. The comment just above spells out the contract: each closure is backed by a static method of the same name further down. Its name, parameters and local slot layout must stay in step with that method. The method-name argument is therefore a lookup key into the declaring type.

Right now that key is "Where.echo:3719", "Where.edvechocode:3720" and so on up to "Where.edvDebugPause:3730". These look like a qualified label with a running counter on the end. Neither the "Where." prefix nor the ":NNNN" suffix can appear in a C# method name, so a by-name lookup on the type cannot find anything. That is the cause. The script name is right and the local layout is right, but the pointer to the implementing body is a string no method can carry. Depending on how the runtime reports a failed lookup, the helper probably either throws when it is declared or when first called, or is never wired up.

The fix is to make the third argument exactly the static method's name. In this class the static methods share the helper's name: "echo", "edvechocode", "edvechocodelinked", "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode" and "edvDebugPause". I could strip the prefix and suffix at runtime, or keep the labels and add a lookup table. But that would push a naming quirk into shared code and leave the generated source still claiming a method name that does not exist. Writing the real name at each declaration site keeps the comment's "same name" rule literally true.

The catch is that the static methods are not named the same way in every generated class. In some of the other `Where` classes the bodies use PascalCase: "Echo", "EdvEchoCode", "EchoCode", "CodeLinked". So each file must carry the name its own static method actually has, and matching is probably case-sensitive. I cannot apply one rewrite rule everywhere. I need to check each class's static methods and use exactly what is declared there. Here the lowercase names need confirming against the methods further down this file, including `edvDebugPause` with its capital letters and three parameters.

Nothing else in these declarations should move. The parameter arrays, the `JSLocalField` slot indices, the flags and the embedded function text stay as they are. The slot layout is what the static bodies index into, and touching it would break a different part of the contract. The same correction has to be made in every other generated `Where` class that uses the labelled form. Some of those build their helpers with a local `engine` variable instead of `GetEngine()`, and some use verbatim strings, but the argument in question sits in the same position.

A test should build one of these classes, run its `Where`, and check that each helper declaration succeeds. Calling `echo` with and without `newLine` should append to `_echocode` as expected, and calling `edvar` or `edvcode` should reach the static body and not fail. It would also help to reflect over each generated type and assert that every method-name argument names a static method that exists on that type. That check would catch a casing mismatch in any class.